A merge rule's matching section is meant to need either branch names or at least one attribute rule. Today, empty branch names together with an empty list of attribute rules still pass validation, so a rule that matches nothing gets accepted. Validation should reject that combination while still accepting either field when it is actually filled.

RequiredIfOtherNotPresentAttribute passes when its own property or the named other property holds a value. For the other property, it counts anything non-null whose "as string" result is not string.Empty as filled. An array is not a string, so "as string" yields null, which differs from string.Empty. That means an empty BranchAttributes array counts as present. With BranchNames empty and BranchAttributes empty, the check passes, and a Matching that can never match validates cleanly.

I plan to tighten only the other-property branch. An array now counts as filled only when its Length is not zero. Non-array values still give null from the "as Array" cast, which differs from 0, so they behave as before. I will also update the summary comment. A broader rule covering all collections is possible, but arrays are the case at hand. For the test, I will build a Matching with BranchNames set to string.Empty and a zero-length AttributeMatching array, then assert that Validator.TryValidateObject with validateAllProperties set to true returns false.